The csv_parser code uses meaningless names in several places, which makes it hard to read and maintain. The backing field for the showInfo event is called `ax`, and the event's add/remove accessors use locals named `ax_local`, `b_local` and `c_local`. The `getWrongLinesInBetween` parameter is called `aaaList`. In a form, the array of saved recovery entries is called `sss`. These names should be replaced with ones that describe what each value holds. Behaviour must stay exactly the same. The aim is only to make the event handling and the wrong-line collection code understandable to whoever touches them next.

The event accessors implement the usual lock-free pattern. They read the backing delegate and combine (or remove) the new handler. Then they `CompareExchange` the result into the field, and loop until the value they read matches what was swapped out. With names like `ax_local` and `b_local`, it is hard to see which local is the snapshot and which is the freshly observed value. I'll name them for their roles. The field becomes `showInfoHandlers`. `expected` is the value we base the update on, `updated` is the combined or removed delegate, and `current` is what `CompareExchange` returns. The loop condition, `current != expected` by reference, then reads naturally as "someone raced us, retry". The `(object)` casts and the reference comparison stay untouched, so the retry semantics don't change.

Renaming the field means every use has to follow. `showInfo1` does the null check and then invokes, so both references become `showInfoHandlers`. I'll keep its shape as it is, a read of the field followed by an invoke. I'm not restructuring it, because this is a rename only. The field is private, but a project-wide search for `ax` is still needed. Other members of the class might touch it, and other files in the project are changing too.

For `getWrongLinesInBetween`, the parameter is the caller's list that receives rows collected in `res`, so `wrongLines` fits. Because it is a parameter rename, the call sites aren't affected. In the form, `sss` holds the '|'-split recovery string. It is set to null when its length differs from `colInfo.Count`, and each entry is later parsed as bool text plus a trailing separator char. `savedEntries` describes that. Every reference inside the loop, including the indexing and the `Substring` call, must be renamed consistently.

Nothing functional changes, so there are no new edge cases. Any existing tests should still pass unchanged. The useful checks are these. Subscribing and unsubscribing handlers still delivers messages through `showInfo1`. Wrong lines are still appended to the caller's list. A matching recovery string still restores the checkbox states and separator chars in the form. A mismatched count still leaves the panels at their defaults.